In CjkSpacing.Split, the local variables have cryptic names: `final_` holds the tidied final text and `rr` holds its rune count. This makes the method hard to read and review. Rename them to say what they hold, without changing behaviour.

Split tidies the final text on its own and tidies the concatenated final+partial text. It counts the runes in the tidied final text. It then walks the runes of the tidied whole and appends every rune at or past that count to the suffix. It returns the tidied final together with that suffix. The logic is fine. The names `final_`, with its trailing underscore, and `rr` tell a reader nothing. So I rename them to `tidyFinal`, which matches the existing `tidyWhole`, and `finalRuneCount`.

This is a pure rename of locals. The `index >= finalRuneCount` comparison, the null coalescing and the returned tuple keep their exact meaning. The public signature and the tuple element names `final` and `suffix` stay as they are, so callers need nothing. Existing tests of Split should pass unchanged. If there are none, one test should pin the suffix for a partial that appends after a tidied final.